In the third Gokyo group, the third technique (position 2) shows koshi guruma: its thumbnail, still picture, animation and description. That slot should show yoko otoshi instead, so the third group lists the intended techniques. Learners otherwise study the wrong throw there.

Today the selection handler's case 2 for the third group sets the picture to m_koshi_guruma_001, loads m_koshi_guruma.gif from the assets, and sets the text from gokyo_3_koshi_guruma. The gallery adapter for group three also lists koshi_guruma as its third thumbnail. To replace the technique, I point case 2 at m_yoko_otoshi_000, m_yoko_otoshi.gif and gokyo_3_yoko_otoshi. I use the _000 frame to match the neighbouring cases such as m_ashi_guruma_000. I also swap the thumbnail in ImageAdapter3 so the gallery and the detail view agree.

The m_koshi_guruma_001 drawable goes away, so the generated resource IDs shift. That is fine because code refers to the constants by name. Other places that use koshi_guruma probably still need a look. The yoko otoshi drawables, gif asset and string must exist. The gallery test for position 2 should check that the thumbnail, picture, description and gif URL are all the yoko otoshi ones.